The device description response currently stores the entire raw message, header included, as its Text. Callers want only the actual description: the portion after the header's colon, up to where the vendor extensions or the "*Z" terminator begin, without protocol framing mixed in.

Right now the parser walks the message to collect vendor_extensions, tracking an index, and then hands the whole raw message string to DeviceDescriptionResponseMessage along with getDeviceIndex(message). So Text carries the "*D1" header, the vendor extension blocks and the "*Z" trailer. I want Text to be just the description body. The start is the first ':' after "*D1", plus one. The end is the index where vendor extensions begin if index is above -1; otherwise it is the last "*Z". I'm trimming by position in the already-parsed string rather than re-parsing, because index already marks where the extensions start.

Edge cases: if no "*Z" is present, LastIndexOf gives -1, and if end otherwise falls before start, I clamp end to message.Length so Substring can't throw. Whether index is -1 or a real position when no extensions exist still needs a look at the loop above, since that decides which branch applies. Tests should pin down the text with and without vendor extensions, and with a missing "*Z".